The name-validation helper in the RPC shared code calls its parameter "identifier", while the neighbouring CheckName method and the rest of the naming API speak of a "name". Rename the parameter so the API reads consistently, without changing validation behaviour.

NameHasInvalidCharacters currently takes a string called identifier. It returns true for null or whitespace input, and otherwise returns true unless every character is an ASCII letter or digit, which rejects underscores and spaces. The method right below it, CheckName, takes its input as name, so the two sit side by side with different vocabulary for the same thing. I only rename the parameter to name and update its two uses inside the body. I leave the character ranges, the null and whitespace guard, and the comment exactly as they are, so the logic does not change.

The one outward effect is on callers that pass the argument by name, for example identifier: something. Those would stop compiling, so I should search the project for any such call. Callers that pass it by position are unaffected. No new test is needed. Existing tests should still show that empty, whitespace, underscore and space inputs return true and plain alphanumeric names return false.